The job cards on the home screen don't show their data. Titles, state text, page details, progress, failure messages and markers come up blank or hidden. Selection highlighting, screen-reader names and item status are missing. The shrink-to-fit action on a card's markers does nothing.

The job rows in the list view of the same screen display correctly, so only the card layout is affected. I want each card to show the same job information as its row, in the card's compact form, and the card's shrink action should work again.

The card template in HomeView builds its controls in code and wires each one with a string-path Binding against the job item that is the card's data context. It binds the "selected" class to Selected, the automation name and the title to DisplayName, and item status to StatusText. The status line uses StatusToolTip, StateText, ShowState, HasCheck and DetailText. Progress uses Progress and IsRunning, and failures use Error. The markers bind to NotFilingSafe, Oversize, Exports, CanShrink and IsCompact, and take ShrinkCommand from the HomeView's own DataContext through a FindAncestor relative source.

The row template in the same partial class binds to Name and Error and is moving to names like FileName, FailureText, ThumbnailPath and ShowsMarkers. That strongly suggests the job item exposes a different set of names from the ones the card asks for. Reflection bindings in Avalonia don't fail loudly when a path doesn't resolve; they log a binding error and leave the target at its default. That explains the symptoms: empty text, false visibility, and no selected class.

There are two ways to fix it: rename properties on the job item to suit the card, or point the card at what the item already offers. I'm doing the latter. The row template is moving to those names, so the item stays the single source of truth and one view does not drift from the other. The card paths become IsSelected, FileName, ItemStatus, StateAndPagesText, StateOnlyText, ShowsState, HasCheckWords, CardPagesText, IsProcessing, ProgressPercent, FailureText, NotFilingSafeText, OversizeText, ExportsText and CanShrinkToFit. Before relying on them I'll confirm each one on the item. The command path becomes DataContext.ShrinkToFitCommand, and I still need to check that the HomeView's view model really exposes it under that name.

IsCompact is a different case. A card is always too narrow for the markers' labels, so there is no per-job value to bind. I'll set Compact to true directly on the JobMarkers instance and add a comment saying why. That is simpler than adding a property to the item just to return a constant.

Some pairs have to stay consistent. The separator dot between state and check text shares ShowsState with the state text, so the dot never appears alone. The progress text and the progress bar both bind visibility to IsProcessing. The failure text binds its text, tip and visibility to FailureText, and visibility goes through StringConverters.IsNotNullOrEmpty. Progress text, failure text and the marker line overlap in row 2, so their visibility conditions decide which one the user sees; a wrong path there would hide text or stack it. Any other code that looks up these named parts (JobState, JobCheck, JobProgress) keeps working, because the names registered in the card's NameScope stay the same.

A test should build a card through the template with a populated job item inside a headless HomeView. It should assert that the title and tooltip carry the file name, and that the automation name and item status are set. It should check that the selected class follows the item's selection, and that state, separator, check group and detail text reflect the item. Progress bar and text should be visible only while processing, with the bar's value following the percentage. Failure text should appear only when non-empty, JobMarkers should be compact, and the shrink command should come from the HomeView's view model. Ideally the test also fails if any binding error is logged while the card is built, since a misspelled path would otherwise fail silently again.